The shared data store is reached through a static class named `A.y`, with members such as `erc`, `erh` and `erl` that say nothing about what they hold. Code that reads recipes, ingredients, layouts or report filters through it is hard to follow and easy to get wrong. Callers should use a store with descriptive names instead, and behaviour must not change.

In `Recipe`, `GetFiltersByReport` returns the `ReportGroupItem` entries whose `RecipeID` equals the given id. It reads them from `global::A.y.ReportGroupItems`. The store is being renamed to `A.DataStore`, and its dictionaries get meaningful names, such as `RecipesById`, `IngredientsById` and `TableLayoutsById`. Once `A.y` is gone, every reference to it breaks.

This member already has a clear name, `ReportGroupItems`, and it keeps that name. So the only fix needed here is to point at `global::A.DataStore.ReportGroupItems`. The filter and the `ToList` copy stay exactly as they are. I could route this through one of the wrapper classes (`App`, `AppData`, `Globals`, `Storage`) instead, but none of them seems to expose report group items, so going to the store directly keeps things simple.

Every other `A.y` use across the project also needs the new name, which the compiler will catch. A test should check that `GetFiltersByReport` still returns only the items for the requested recipe, and an empty list when there are none.